The ads manager repeats the same iPhone-or-Android check at every place it needs an ad unit id: Unity Ads initialisation, the AdMob banner, the Unity Ads banner, the interstitial, the rewarded video request, and the reload after a rewarded video is shown. Each copy pairs the two ids by hand in a ternary, so it is easy to swap them or to get one site wrong when a new ad type is added. The platform choice should live in one place, and every call site should read as "this ad's id for the current platform". Which id each platform gets must not change.

Today every ad request picks its id inline with `Application.platform == RuntimePlatform.IPhonePlayer ? xxxIOS : xxxANDROID`. It appears in the Unity Ads `gameId` setup before `Advertisement.Initialize`, in `RequestAdMobBanner`, `RequestUnityAdsBanner`, `RequestAdmobInter`, `RequestRewardedVideo`, and in the rewarded-video show path, where `rewardBasedVideo.LoadAd` reloads right after `Show()`. The rule is the same everywhere: an iPhone player gets the iOS id and every other runtime gets the Android id. That includes the editor and any other platform.

Nothing is broken. The problem is that the rule is copied six times, and each copy carries its own pair of field names that has to be kept straight. I want one small private method in the "Ad Requests" region, next to `createAdRequest`, that takes the Android id and the iOS id and returns the right one. Each call site then names only the pair it cares about.

I considered two other approaches. One is `#if UNITY_IOS` compile-time directives. That would change behaviour in the editor, which currently takes the Android branch through the runtime check, so I am keeping the runtime `Application.platform` test exactly as it is. The other is resolving all the ids once into fields at startup. That touches more state than this cleanup needs. A helper keeps each site's timing and meaning the same.

The main risk is argument order. I am putting the Android id first and the iOS id second, which is the reverse of how the ternaries read, so every call site has to be checked carefully. The Android-first order matches how the fields are paired elsewhere, and a short comment on the helper will say which id goes where. Everything else stays as it is. That includes the Unity Ads banner building a `BannerView` from the Unity Ads game id, the interstitial and rewarded loading flows, and the `rewarededVideoComplete` assignment. I am not changing any ids or control flow. The `RemoteSettings` handler rewiring in the monsters manager is a separate piece of work in the same change and does not touch this file.

A test should fix the mapping directly: with the platform reported as `IPhonePlayer`, the helper returns the second argument, and for Android, the editor and anything else, it returns the first. Beyond that, each of the six call sites needs to end up with the same id as before on both an iPhone build and an Android build. That is the property a swapped argument would break, so it is worth checking site by site, probably by logging the chosen id on a device build of each platform.